The analytics test for Bluetooth events in a manual transmission reaches the device monitor through a long resolve chain. That chain duplicates the lookup the symptom marking tests already perform. The tests should share a single way of getting the current device monitor so the lookup stays consistent and easy to maintain.

SymptomMarkingTests already has a private static Monitor property. It resolves ISymptomMarkingCommon, looks up the monitor by the DeviceCommunicationId of the user's saved cartridge, and returns it as a LinqIIDeviceMonitor. AnalyticsTests repeats that same chain inline and adds an explicit cast. Because of this it pulls in usings for the device monitoring, symptom marking and user management namespaces. The two copies can drift apart, and the analytics file carries imports it only needs for that one line.

The smallest fix is to widen Monitor from private to internal and have the analytics test read SymptomMarkingTests.Monitor. The other option is a new shared helper class, but the property already exists and is the natural owner. Internal is enough because both test classes probably live in the same assembly. Nothing else about the property's behaviour changes. Once it is used, AnalyticsTests can drop the three domain usings. The analytics test should still pass, meaning the monitor it gets answers the manual transmission uplink.